The score popup code in GameScore uses the generic local names `obj` and `objClass` for the spawned popup and its GameScoreObject component. This makes it harder to read. The names should say what each variable holds, matching the cleanup in the other game managers. Behaviour must stay exactly the same.

Right now the scoring method in GameScore stores the new score in FreeValue. It then spawns GameScore.me.prefabPopup at the given position through ObjectManager.Instantiate and keeps the result in `obj`. It fetches the GameScoreObject component into `objClass` and calls Setup with popupScore and popupOption. The names say nothing about their purpose. The same generic `obj` name also appears in the obstacle, item and closeup view managers, which are getting the same treatment. I'll name the GameObject `popupObject` and the component `popup`, following the `friendObject`/`friend` pairing used elsewhere.

This is a pure rename inside one method. Both locals are declared and used only here, so nothing outside the method needs to change. No field, no call argument and no order of calls changes, and the existing comment about the pre-multiplier score still fits. A compile and a quick play check that popups still appear with the right value and text is enough. No new test is needed for a rename.